When a return made in DevolucionTORVELIX is applied as a receipt, the receipt does not record that return's number. Because of this, the form later lets the user delete a return that has already been applied, which undoes its stock movement. Deleting such a return should be refused with "Esta Devolución no se puede eliminar porque ya fue aplicada." The return row and the stock should stay as they are, as other return forms presumably already behave.

DevolucionTORVELIX fills in an objCobro form when a return is applied. It does this in four places with the same copy of fields, and each one sets objCobro.TextBox5.Text from Me.TextBox4.Text. The check in Eliminar that decides whether a return "ya fue aplicada" probably matches the receipt against the return's own number. That number seems to live in Label61, not TextBox4, so the receipt carries the wrong value and the check never matches. The fix is to source TextBox5 from Label61 in all four apply paths. Changing only the path the test exercises would leave the other ways of applying broken in the same way. Rewriting Eliminar's check would not help, because it would still have no correct reference to find in the receipt.

The test should go through the real flow. It creates a sale with Venta() and loads it into the form. On the first prompt it answers No, then confirms frmMensaje with cmdSi so that the return gets applied, and it saves. Saving can throw a NullReferenceException from DataGrid.OnLeave, which the test tolerates. It then reads the new CODDEVOLUCION and reloads the return with Ultimo(), so the check runs against stored data rather than in-memory state. Next it answers Yes and calls Eliminar. Finally it asserts three things: the popup shows the exact refusal message, the DEVOLUCION row still exists, and the PRODUCTOSUCURSAL quantity for the returned product in sucursal 1 is still 13.